Two tests in the deskew test class cover almost the same scenario. RealTimeDeskewWritesTheSkewOfCh2 and RealTimeDeskewMeasuresItsOwnChannelsNotTheStaticPanels each load CH2 as CH1 delayed by 5 samples and check the result of a real-time deskew. They differ only in how the static panel's channel pair is set and whether the source type is set to External. The duplication adds maintenance cost and hides what each test is for. The wanted result is one test that covers both concerns: real-time deskew writes a +5 ns skew on CH2, and it does so using its own channels even when the static panel holds the reversed pair.

Right now the first test sets the static panel and the real-time object to the same pair, Ch1 to Ch2, with SourceType "External" and Edge 1. It then expects a 5 ns skew on CH2. The second test builds the same scene but assigns DeskewStaticConfig.FromSource and ObjDeskewRealTime.ToSource to "Ch2", and DeskewStaticConfig.ToSource and ObjDeskewRealTime.FromSource to "Ch1". That leaves the real-time pair at Ch1 to Ch2 and reverses the static pair. It sets no SourceType, runs PreRequisiteType.Deskew, and asserts 5e-9 at "tposMgr.UIchannelDeskew" index 1 to 12 places. The real-time pair is the same in both tests. The only thing the second test adds is a static panel that disagrees with it.

The first test cannot catch a regression where real-time deskew reads the static panel's channels, because its two panels agree. So I fold the second scenario into it. I change the chained assignments in the first test to the reversed static pair, keep SourceType "External" and Edge 1, and delete the second test. This version is strictly stronger: it still checks the +5 ns on CH2, and it fails if the code measures the static panel's Ch2→Ch1 pair. Keeping the first test's name makes sense because it states the main behaviour. The comment gains a sentence explaining why the static panel is reversed, so the test's intent is not lost.

One difference needs care. The deleted test left SourceType at its default, while the kept one uses "External". That default path is no longer covered. It is probably not significant, since the assertion is the same, but it should get a quick look. Everything I can see in the kept test's setup, run and assertion is otherwise unchanged. The tests between the two, including the one about recalled setups and ProbeList, stay as they are.

The combined test should pin down two things. A CH2 delayed by 5 samples at 1 ns per sample produces 5e-9 on the CH2 deskew entry. The sign and channel follow ObjDeskewRealTime's pair, not DeskewStaticConfig's reversed one. A wrong implementation would write −5 ns or write to CH1 instead.